Searching for access-control boards a second time adds duplicates. Every address the LAN scan returns is added to the board list again, even when that board is already connected, so one board shows up several times and receives every command more than once. The search also fails to wait until the boards have been added before it builds the device list, and the list is read by other code while boards are still being added. Separately, adding cards with an empty `personnel_id` array crashes instead of completing. Searches should keep one entry per board, and an empty choice should complete normally.

`Start` creates a thread that walks an address list and appends a new `Equipment.AccessControlMotherboard` to `cysarex.Program.MotherboardS` for each entry. It does not check whether a board with that IP is already there. `SearchThread` passes it the LAN addresses from `Fun.GetLANIP(true)`. Because `Start` returns as soon as the thread is launched, the later 5-second sleep covers two things at once: the boards being added, and the boards reporting back. A second search appends a second object for every board it finds, linked or not. Meanwhile the loop that fans `Initialization` and `AddCard` out over `MotherboardS` indexes the list while that thread may still be adding to it.

For duplicates, skipping any IP that is already present would be the obvious fix, but it is wrong for boards that never linked. An entry that failed to connect would stay dead forever, and a re-search should be able to retry it. So the rule is per address. If an entry with the same IP exists and its `link` is true, I leave it alone. Otherwise I remove every entry with that IP and add a fresh one. `link` is private on the equipment class, so it has to become readable from here. Making the field public is the smallest change.

The list is shared by the adding thread and the command loop, so I take a lock on `MotherboardS` around each check-remove-add step in `Start`. I take the same lock around the whole indexed loop over `MotherboardS`. The loop still reads `Count` before entering the lock. That check only guards against an empty or null list, so the indexed loop inside the lock is what matters. Holding the lock across `Initialization` and `AddCard` calls could block `Start` for a while. That seems acceptable, since the equipment calls probably just send over UDP, but it is worth a look.

For the ordering, I would rather not make `Start` synchronous. Callers that load every stored row probably rely on it not blocking. Instead `Start` returns its `Thread`, and `SearchThread` joins it. After the join, every found board is in `MotherboardS`, and the sleep only has to cover the boards reporting and storing themselves. Other callers can ignore the return value.

The crash on an empty selection comes from the `where` clause in the card path. `wearr` is built by appending each id with a comma and then trimmed. When the array is empty the loop never runs, so `wearr` keeps its initial value, which is probably null. `TrimEnd` then throws. Coalescing to an empty string stops the exception. The clause then contains an empty `IN()` list. I still need to confirm how `DB.Select` and the database handle that. The outcome I want is that the call completes and the page is told, with no cards sent.

The tests should cover both behaviours. In the board test, after the chosen and "all" card runs, an `AddCard` with `personnel_id` set to an empty array should raise `PersonnelAddedToEquipment` a third time. The existing assertion on the exact `AddCard2Door` sequence should still hold, which shows the empty choice sent nothing to the board. In the search test, after the first search has linked and initialised the board at 10.99.0.2, a second `Search` should produce a second `AccessControlMotherboardSearch`. `MotherboardS` should then contain exactly one entry with that IP.